Entering a location should give us the full models of the characters standing there, but the future that builds them cannot be started from a location visit's character list. It should fetch their full state and, when the location is empty, complete at once without waiting.

The future already has OnLoaderCompleted and OnLoaderFailed, which unsubscribe first so a loader that reports twice cannot finish it twice. Nothing yet stores the provider, the CharacterViewModelFactory and the stats callback, keeps the visit's character states, or starts the request. I am adding a constructor for that. It takes the VisitLocationResponse.CharacterState list and keys it by id into _states1, so the later merge with the GetCharacterStateResponse states can match characters by id. It then asks the provider for a loader with those ids and subscribes both handlers. Duplicate ids would make ToDictionary throw; I assume the server sends each character once, but that still needs a look.

The empty location is the case I care about most. Asking for states with no ids is pointless, and such a loader might never report back. So when _states1 is empty I set _states2 to an empty dictionary, not null, so DoComplete works on an empty set, and I complete right away without calling the provider. Tests should check three things. With no characters, the future completes at once and the provider is never called. With characters, the provider is called once with their ids, and the future completes only after the loader reports Completed. A failing loader reaches the failure path.